The photo page where users draw arrows on an image has several leftover problems. Each time the page is opened it adds another display-change listener and never removes it, so old pages stay alive and react to display changes. A touch that the system cancels can still leave an arrow ending at a stale point. Undo can leave a stray mark in the top-left corner of the picture. Saving leaks native Skia images, streams and bitmaps every time. Cancelled touches and undo should leave the drawing as it was, and closing the page or saving should leave nothing behind.

When the page appears, it locks portrait, sizes the square canvas from the screen width, and subscribes `OnMainDisplayInfoChanged` to the static `DeviceDisplay.MainDisplayInfoChanged`. When it disappears, it only unlocks the orientation. The static event therefore keeps a reference to every page instance that was ever shown, and each return to the page adds another handler. The fix is to unsubscribe in `OnDisappearing`, next to the unlock, and to update the comment so it says the recomputation stops once the page disappears. Appearing and disappearing are paired, so subscribing in one and unsubscribing in the other keeps at most one handler per visible page.

In the touch handler, the `Cancelled` case removes the in-progress path and then calls `UpdateBitmap`. According to the existing comment, a cancelled touch records no end point, so `UpdateBitmap` draws using the previous end point. That produces an arrow the user never finished, from wherever the press started to wherever an earlier stroke ended. A cancel should draw nothing, so the case only needs to repaint, and `canvasView.InvalidateSurface()` does exactly that. The committed bitmap is unchanged, so no extra save to the undo array is needed.

Undo has the same cause in a different form. After restoring `saveBitmap` from `lstSKBitmap[0]`, it resets the stroke points to zero and calls `UpdateBitmap`. The comment presents that as a repaint, but drawing with zeroed points marks the origin and bakes that mark into the restored bitmap. Here too I want only a repaint, so it becomes `InvalidateSurface()`. I considered guarding inside `UpdateBitmap` against zero-length or zero-origin strokes instead, but a real stroke could legitimately start at the corner. The clearer rule is that callers with nothing to draw do not call the drawing routine at all.

The thumbnail code in the save path creates an `SKImage`, its encoded `SKData`, a stream over it, an `SKCodec`, a decoded `SKBitmap`, and then reassigns `bmp` to the result of `Resize`. That reassignment drops the decoded bitmap without disposing it, and none of the other objects are disposed either. I'll give each one a `using` declaration. I'll split the decoded bitmap and the resized one into separate variables, `decoded` and `bmp`, so both get released. Using declarations dispose in reverse order, so the codec goes before the stream it reads from, which is the right order. They also last to the end of the enclosing block, so `streamThumbnail` and `stream` should still be open where the files are written further down. I still need to confirm those writes sit in the same block, and that the project's C# language version accepts using declarations.

The other highlighter page carries the same three bugs: the undisposed listener, `UpdateBitmap` on cancel, and `UpdateBitmap` after undo. It needs the same treatment so the two pages behave alike.

Tests should pin down three things. A pressed-then-cancelled touch leaves no blue arrow pixels on the shown canvas. After undo, the saved image has no mark near the origin, for example at a pixel such as 3,3. After the page is left, it no longer appears among the `MainDisplayInfoChanged` invocation targets; reading the event's backing field by reflection gives that list. The disposals are hard to observe directly, so the existing save tests, which check that the full image and its thumbnail are written, will have to stand guard against disposing anything too early.